When the user cancels the save-location dialog, the framework's save settings keep whatever was stored before. The next MODULE_REVIEW.GetSaveSettings call then returns stale settings instead of signalling the cancel. A cancel should leave the framework answering the next GetSaveSettings with "".

Today TriggerCallback in FolderSelectionWindow only calls mainContainer_.OnClosePopup with eventId_ and dialogData_. On a cancel, dialogData_ is empty, so the popup closes with nothing, and the framework is never told. Its stored save settings therefore stay as they were. Whoever asks GetSaveSettings next, probably the loop that opened the dialog, cannot tell a cancel apart from earlier settings. The dialog already writes settings back through controller_.Invoke("invokeFwApi", ...) on a confirm, so the cancel path can use the same route.

I treat an empty dialogData_ as the cancel signal. In that case I invoke MODULE_REVIEW.SetSaveSettings with "" before calling OnClosePopup, so the framework has "" stored by the time the caller reads it. I do this in TriggerCallback rather than in each cancel button handler so that every cancel route is covered.

One thing still needs a look: whether a confirm can ever leave dialogData_ empty. If it can, that confirm would wipe the settings too. The class summary should also say what a cancel stores. A test should check that after a cancel, GetSaveSettings returns "", and that after a confirm it returns the chosen folder and flag.